In AssetBundleGetter, the dictionary that maps each asset bundle type to its path prefix is named with the misspelling "PATHES". It should be renamed to the correct spelling so the code reads cleanly and is easier to search, with no change in behaviour.

The dictionary is a private readonly field keyed by AssetBundleType. It holds path prefixes such as "audio/" and "chara/port/". When the lookup loop builds a bundle name, it adds the prefix for the type in front of the result of GetABName and passes the combined string to AssetBundleDatabase.GetMstAssetBundle. The only problem is the spelling of the field name. The mapping itself is fine, so I am renaming the field and leaving its contents and use alone, rather than reshaping it into a switch or a helper method.

Because the field is private, references to it should all be in this class. I will rename the declaration and the lookup in that loop, then search the class for any other use of the old name. The compiler will also reject any stray reference. The entries and the concatenation stay as they are, so the resolved paths should be identical. A test, if one exists, only needs to show that each type still maps to the same prefix when the bundle is looked up.